Importing a report definition from an XML file can leave the database half-written. If any step fails partway, for example when one of the later tables rejects a row, the user sees "Có lỗi xảy ra trong quá trình thêm mới báo cáo". But the rows already inserted stay behind: the DM_BAOCAO entry, FD_1/FD_2 lines and possibly others. The LIST_ID key counters also stay advanced. The import should be all-or-nothing. A failed import must leave the report tables and counters exactly as they were, so the user can fix the file and retry cleanly.

Today insertImportReport reads the XML into a DataSet and writes each part separately. The DM_BAOCAO header goes in through supportDR.m_updateData.Insert. The FD_1, FD_2 and FD_FLD counters in LIST_ID are bumped with UpdateBySql. The rows for FD_1, FD_2, TK_TUDONG, FD_FLD and DM_CTLQ go in one at a time through InsertBySql. Each of these calls probably opens its own connection and commits on its own. Nothing ties them together, so the catch block can only show the error message. Whatever already landed stays in the database, and the LASTID values keep the keys the failed attempt reserved.

The cause is that there is no single unit of work. My fix is to create one NpgsqlConnection from frmParent.m_strCon just after the "already exists" check, open it inside the try, and begin a transaction. Every write then goes through it: the DM_BAOCAO insert uses the Insert overload that takes a connection and a ref transaction. The LIST_ID updates and all the generated INSERT statements go through ExecuteQuery with the same connection and transaction. After the last DM_CTLQ row I commit and then show the success message. The catch rolls back when the transaction exists, and a finally closes the connection. Because the connection is created after the early return for an existing report, that path never leaves anything open.

I considered compensating deletes in the catch block: remove the DM_BAOCAO row, the FD rows by their new keys, and restore the counters. That is fragile. It has to know exactly how far the import got, and it can fail itself. I also considered a broader ambient-transaction approach, but the update helper already works with an explicit connection and transaction. Passing them through keeps the change local to this method. I still need to check that those overloads do not commit, roll back or close the connection themselves; the ref parameter hints they may touch the transaction.

The reads stay as they are: GetColAsArrayList for LIST_ID and the INFORMATION_SCHEMA column lookups through m_getData. They probably run on their own connection, so they will not see uncommitted writes. That is acceptable here. The LASTID values are read before this method updates them, and the column lists come from the schema, not from rows we insert. If cn.Open itself throws, tran stays null, the rollback is skipped, and the finally still closes the connection. If the rollback throws on a broken connection, the error escapes the catch. I will keep an eye on that, but it is not the case being fixed.

Nothing outside this method should need to change for the import path. The success and error messages keep their current text, and the duplicate-report check still runs first.

A test should pin down the partial failure directly. Export B01_H to a temp XML file through saveFileDialog1_FileOk and change the KEY in Table1 to B01_H_old. Then call insertImportReport on that file. The export makes the import stop at a later table, because its settings lines go in without their ID. Before the call, snapshot the FD_1 row count, the DM_BAOCAO row count and the ordered LASTID values from LIST_ID. Afterwards, assert that the error message was shown and that this snapshot is identical. That proves both the inserted rows and the counter bumps were undone. The test should drop B01_H_old first so it is repeatable.